The Player script is hard to follow because many of its locals have names that say nothing or mislead. The touch loop uses `T`. The landing probe keeps a point in a variable called `direction` and its hit count in `hit_`, right beside the `hit` buffer. The collision handler has a `cond` flag and two more "direction" points. The platform transform is `t`, and the selected character is `ch`.

I want these renamed so each one says what it holds, with no change to gameplay. A few neighbouring scripts have the same kind of names and should get the same treatment.

The Player script works, but several of its locals make readers guess. In Update the touch loop names its variable `T`. In the landing check there are three problems. `direction` is really a point: it is `currentPos` moved half a unit back along `dir`. `hit_` holds the count from `Physics2D.RaycastNonAlloc`. The buffer itself is called `hit`, so `hit_` and `hit[0]` sit side by side and are easy to mix up.

The collision handler has the same issue. `cond` stands for "the player's y is at or above the collider's y". `direction` and `direction2` are the right and left foot probe points, offset 0.25 to each side and 0.5 down. `t` is whatever transform `PlayerLandedOnPlatform` hands back, and the comment says it may not be the collider's own transform. `SetSelectedCharacter` uses `ch` for the chosen `GameManager.Character`.

I will rename each of these to match its meaning:

- `touch` for `T`
- `probeOrigin` and `hitCount` for the landing probe's point and count
- `isAbovePlatform` for `cond`
- `rightFootProbe` and `leftFootProbe` for the two foot points
- `anchor` for `t`, in both places that parent the player to a platform
- `selectedCharacter` for `ch`

I thought about going further, for example pulling the two-foot probe or the repeated "get platform, parent to it" block into helpers, since the code hints at that. I will leave that for another time. A pure rename can be checked by reading alone. Restructuring the collision logic could change the order of effects around `landTimer`, `currentPlatform` and `justTeleported`, and those ordering details matter.

One small edit goes beyond a rename. The landing probe currently casts `dir` to `Vector2` before scaling it. `-dir` is already passed as the ray direction to `RaycastNonAlloc`, so `dir` is probably a `Vector2` already and the cast does nothing. I will drop it, but I still need to confirm the declared type of `dir`. If it is a `Vector3`, subtracting it from a `Vector2` would be ambiguous and would not compile, so I would notice at once. The probe's numbers stay exactly as they are: half a unit back along `dir` and a 0.4 length. The foot probes also keep their offsets, the 25° upright limit, and the one-unit downward linecasts.

The same cleanup applies nearby:

- In LevelManager, `GetPlatform` takes a parameter named `t`. I will rename it to `colliderTransform` and update its summary to match. The name is internal to the method, so callers are not affected.
- In AnalyticsManager, the misspelled `chatacterParam` is really the Flurry event name, so it becomes `eventName`. The two event strings stay unchanged.
- In the coin streak powerup, `newPos` is a drift offset, not a position, so it becomes `drift`.

None of these renames touches serialized fields, so scenes and prefabs need nothing.

There is no logic to test beyond compiling and playing. A play-mode pass should confirm the following:

- Touch down, up and hold still register.
- A slow landing over ground still sets `jumpOnLand` when a touch lifts.
- An upright two-footed landing still plays dust and squish.
- A tilted landing still plays the ouch sound once per `landTimer` window.
- Landing on a platform still parents the player and scores.
- Character selection still swaps the model.

The analytics event names should also appear unchanged in Flurry's logging.